The TaskManagement server code no longer builds against the current shared common library. Some enum and type references now resolve to the wrong place or are ambiguous, and the keyword check in the task guide DB validator is one of them. It has to compile again, and keyword matching must keep its existing behaviour.

The validator builds its keyword list by taking the KeyWord enum-type items from eHandler.GetItemsByTypeIdUnlocalized, lowercasing their titles, and unioning them with the core case fields. It then does an exact, case-sensitive Contains on the property. Right now the type id comes from EnumTypeIds.KeyWord.ToString(), and that bare EnumTypeIds reference no longer resolves the way it should. The sibling files hit the same kind of problem with NgDPMainDocumentType, PostalType and ChannelSelectionType. In those places I spell out the fully qualified type in the PrivaVia.Product.F2.Common namespaces.

Here I point at PrivaVia.Product.F2.Common.EnumType.AutoCompleterEnumTypeId.KeyWord instead. I use the full name rather than adding a using, because a using directive could create new ambiguities elsewhere in this file. The one thing to check is that AutoCompleterEnumTypeId.KeyWord.ToString() gives the same string as the old reference, since that string is the type id lookup key. The lowercase-only matching rule stays the same. A test should check that a lowercase keyword title and an exact core case field are both accepted, and that a mixed-case keyword is rejected.